The AddMapWindow view model has some redundant code that makes it harder to read. There are casts on values that already have the target type, a local that is set to null right before it goes out of scope, a bare return at the end of a void method, and a lambda that only forwards its argument. I want this noise removed across the view models, with behaviour left unchanged.

GetMapExtents is wrapped in an explicit (Extents3d) cast in two places: the view model's Extent assignment and the extents property in another view model. Both casts can go only if the method already returns Extents3d. I'll check its declaration first. If it actually returns something like a nullable or an object, removing the cast changes compilation or behaviour, and then the cast must stay. In the bitmap copy, the resource bitmap is disposed and then set to null. If that parameter or local is not read again afterwards, the null assignment does nothing. The trailing return at the end of the closeOk branch method is dead as well.

The filter lambda casts the item to PlatformMapListData and forwards it to PlatformMapList_Filter. A direct method group only works if PlatformMapList_Filter matches Predicate<object>, meaning it takes object and does the cast itself. I need to confirm its signature, and change it to take object if it doesn't, so that non-item rows still fail the same way as before. A quick check that filtering by SelectedMapType and SearchText still narrows the list, and that the extents string is unchanged, covers the regression risk.